In 物流转账(入账) (FrmBillInList), typing a bill number or a bill's 备注 number into the list's search box fails to find the bill. The search compares the typed text against several columns at once, and the 车辆数 TruckCount column comes back as a number, which breaks a text key. Searching by number or text should find the bill without errors.

RetrieveList builds the bill list from Bill_M joined to the amounts subquery. It returns TruckCount as isnull(s.TruckCount,0), which is numeric. The search box probably goes through OparateCyrivex.ListWhere, which builds a condition like N'key' In (Billno,TruckCount,...). That puts the typed text in one IN list with text columns and the numeric TruckCount. SQL Server then tries to convert the key to a number, and a key such as a lowercase bill number fails. So the lookup by bill number breaks. I could change ListWhere to cast each column, but it probably serves other lists too. Making TruckCount text where this list produces it is narrower, so I cast it to varchar(10). A count fits easily in ten characters. The grid still shows 0 when a bill has no trucks. I am also noting in the class comment that TruckCount is given as text.

A test should save a bill through FrmBillEdit with a numeric 备注. It should then search the list by the lowercased Billno and by that number. Each search should return exactly that Bill_MID with TruckCount "0" and a single summary row. The test should also check that there are no form errors, no messages, and no failed server statements.